The fate/bond panel (YuanfenUI) shows the wrong attendant details. In the attendant section, the bonus value ("+N"), the special-attendant name after the "state_504" text, and the hero looked up for the "state_508" comparison are read from the attendant list of the wrong hero, so players can see bonuses and special-attendant names that do not belong to the hero whose panel is open. All attendant data in this section should come from the hero the panel is displaying, so what the panel shows matches that hero's real attendant setup.

In this block of YuanfenUI, inside the loop over attendant slots `i`, the code reads `hero.heroView.attendants[i]` several times. It uses it to look up `hc` through `QueryHeroById(...specialAttendantId)`, to check for null, `special` and `value > 0`, to build the `lbl_jiacheng[i]` text, and to fill `lbl_teshusuicong[i]` with the special attendant's name. The same scope also compares `hero.heroConfig.ID == hc.ID`. That comparison only makes sense if `hero` here is not the panel's own hero. It is probably a local or loop variable for a candidate or owned hero that hides the class field `hero`. So the unqualified `hero` in the attendant reads binds to that local, and the slots, values and special ids come from the candidate instead of the hero being viewed.

The fix is to qualify every attendant read with `this.hero`, so the attendant list, the special id, the bonus value and the name lookup all come from the displayed hero. I leave `hero.heroConfig.ID == hc.ID` as it is on purpose. That check asks whether the current candidate is the displayed hero's special attendant, so one side must stay the local and the other must come from the field. Renaming the local would also stop the shadowing, but it touches more of the surrounding code than I need to. Adding explicit `this.` is the smallest change that makes the intent clear.

Edge cases. The null check on `this.hero.heroView.attendants[i]` now guards the field's list. But `hc` is built from `this.hero.heroView.attendants[i].specialAttendantId` before that check, just as it was before with the local. If a slot can be null, that lookup still dereferences it first, and `hc.ID` assumes `QueryHeroById` returns non-null. I should check whether the field's attendant array always has an entry at each `i` the loop visits. I should also look at the rest of the method for other unqualified `hero` uses that mean the field. This section is the only place I am changing.

A test should open the panel for a hero whose attendants differ from the candidate being checked. It should assert three things: `lbl_jiacheng[i]` shows the displayed hero's `value`, `lbl_teshusuicong[i]` names that hero's special attendant, and the "state_508" path fires only when the candidate's ID matches that special attendant.